The farming cat's state code doesn't compile against the current FieldManager. It still refers to the field's state enum by the old name, FieldManager.State, but FieldManager now declares it as FieldState. The watering routine needs to build again so the cat keeps doing what it did before. It should drop fields that no longer have crops, water only fields that still hold crops, and circle a lone field to water it from the other side.

The farming routine checks field.m_State against FieldManager.State.WithCrops in three places. The first is the loop that prunes nonWateredField. Any field not holding crops is removed with RemoveAt(i--), and the distance to the nearer standing spot is measured for the rest. The second is the check after the cat arrives, just before Watering runs. The third is the single-field case, where the cat walks around to the opposite side. FieldManager now declares its enum as FieldState, with NONE and WithCrops, and m_State has that type. So the old qualified name no longer resolves.

I'll switch all three comparisons to FieldManager.FieldState.WithCrops and leave the logic alone. The member name WithCrops is the same, so every condition keeps its meaning. I'm not reintroducing a State alias in FieldManager, because that would leave two names for one thing. Other files that refer to FieldManager.State probably need the same update, and I should search the project for them. There isn't much to test beyond a clean compile. A quick play check is worth it, though: the cat should skip a harvested field mid-route and still circle a lone field.